Two bugs in the tax engine. First, the 1086 totals calculation throws a null reference exception when a return has 1086A data but no 1086 row, because it adds the 1086A amounts onto a total that doesn't exist. Second, the code that clears a row's fields sets every double column to an empty string instead of zero. Both should work: missing 1086 data is skipped cleanly, and double columns clear to 0.0.

In the 1086 totals block, Amt_T on tp1086Row is first computed from Amt_1 through Amt_8, but only when tp1086Row is non-null. The next statement adds tp1086ARow's Amt_3 through Amt_7 onto tp1086Row.Amt_T, and it checks only tp1086ARow. If the 1086A row exists and the 1086 row doesn't, this dereferences null. There are a few possible fixes. I could create a 1086 row on demand, but the engine probably has its own rules for when rows exist, so I'd rather not. I could nest the second statement inside the first null check. The smallest change is to add the tp1086Row condition to the second if, which keeps the existing order of operations. When there is no 1086 row, the 1086A amounts have nowhere to go, so skipping them is the right result.

The clearing loops have the same mistake in two places: the one that uses currentEngineManager with wa.KEY80, and the one that uses this.engMgr with qcData.KEY80. Each is a plain if for double, then a separate if/else for int versus everything else. A double column matches the first if, writes 0.0, then fails the int test and lands in the else, which overwrites it with "". Turning the second if into an else-if fixes both loops. I'll check that no other loop in the file repeats the pattern. Tests should cover three things: a return with 1086A data and no 1086 row calculates without throwing, a double column reads 0.0 after a clear, and int and string columns still clear to 0 and "".